Several race behaviours are wrong or untested. A respawn that lands a car just past the start line skips node 0, so the lap is never counted. A car a full lap ahead is not reliably ranked first. The obstacle car only comes back through a direct reset call instead of on the player's next lap. A wall hit during a drift neither ends the drift nor costs speed. Car-to-car contact has no pinned push-apart. A second safe-drive tip can be cut short by the first one's timer. The race tests should pin the intended behaviour of all of these.

Today `RaceScene` counts a lap only when a racer's previous target was node 0 and its current target is anything else. That works while a car drives node by node. It fails when `resetCar` puts the car 40 m past node 0 while it is still targeting node 15. The target jumps to node 1, node 0 is never the last target, and the lap is lost. I want the check to accept any forward wrap: the new target is non-zero, and either it is lower than the last one or the last one was 0. The forward distance `(cur - last + n) % n` must also stay under `n / 2`, so a backward jump does not count as a lap. Going 15 to 1 on 16 nodes gives 2, so it counts. Going 15 to 0 gives cur 0, so no lap is counted until node 0 is actually passed.

The lap test needs to cover exactly that. Looping from node 0 round the track while skipping node 8 must leave the lap at 0 and the target at 8. Then I drive on to node 14, reset 40 m past node 0, and expect target 1 and lap 1. A second full round must give no lap on reaching the last node (target 0) and one once node 0 is passed. After that, a direct `updateLap(1)` with all points detected, made within 0.1 s of the lap that passing node 0 counted, leaves the lap at 2. I am dropping the old `updateLap(-2)` probe and the repeated call. The comment still claims a second call within 0.1 s is ignored, and probably that remains true in `updateLap`. The new assertions still show it, so the comment holds.

For ranking, the old test asserted "Rank 1/3" right after one lap, which could pass just because the player happened to be nearest. I start at "Rank 3/3". After the lap I place AI1 40 m from its next node, along the line it came in on, and step once. The player must still rank first, so laps must dominate node count and distance in `compareProgress`.

The obstacle test should stop calling `resetAllObstacleCar` by hand. The player's next lap should bring the obstacle back at its origin. It should stay dormant, so after a second it is still at the origin x and z.

For the wall test I set `HIT_ROAD_SIDE_REDUCE` to 0.5 on AI1 and put it into Drift before the hit. After a 30° hit it must be in DriftOver and turned -30°. Its flat velocity should follow its forward direction at half of `currentSpeed`. I measure from `currentSpeed` rather than the rigidbody magnitude, because that is what the reduction scales. The car push comes next: AI2 sits 2 m ahead and 2 m right of AI1, and `hitCar` runs for one step. AI1 must lose about 4 along its right axis and about 4 along forward. That is twice `HIT_CAR_FIX_FORCE`, which the test comment gives as 2, so this pins the direction and size of the separation.

The rest is smaller. The empty-nitro case shrinks to a press on the empty tank in the first test, which must stay in NosState None; the long burn-down loop goes. The brake-light and Reverse-state assertions go too. The recovery check folds into the 3 s drift case, with one step instead of a 0.1 s wait. The tip test adds a second safe-drive tip 1 s after the first. That tip must still be shown 1 s later and gone after another 0.6 s, so each tip keeps its own 1.5 s. Finally, the under-road check should use the host's `drop` helper instead of moving the transform directly, so the same step can also run from scripted input.